The building script in the Hotfix namespace is hard to read because of opaque local names. `strs` holds the underscore-split parts of the object name, `f` holds the arrow's horizontal heading, and the level-up effect keeps an unused `systemGob` local. Descriptive names are wanted so maintainers can follow the BuildID parsing and direction logic at a glance. No behaviour should change.

In `_Awake` the object name is split on underscores, and `BuildID` comes from the first part only when there are exactly two parts. The array is called `strs`, which says nothing about its contents, so I'll rename it `nameParts`. In `GencorrectDirt` the `Atan2` of the forward vector's x and z, converted to degrees, is the yaw about the up axis. Calling it `yaw` instead of `f` makes the `AngleAxis` call self-explanatory. In the level-up effect branch, the result of `EffectManager.PlayAtPositon(...).GetComponent<ParticleSystem>()` goes into `systemGob`, which is never read afterwards. I'll drop that local but keep the call itself, including `GetComponent`, so the evaluation order stays the same and the `nextPlayTime` throttle of 0.2 seconds is untouched.

These are pure renames of locals plus removal of an unused variable. The conditions on `nameParts.Length == 2` and `BuildID > 0` stay exactly as they are. Names that don't split into two parts still keep the default `BuildID`, and non-numeric first parts still throw from `Convert.ToUInt32` as before. Nothing outside the methods refers to these locals, so no other code in this file has to change. The companion file gets the same kind of cleanup for its shake-building loop. No new test is needed beyond checking that building IDs and the corrected direction come out as they did before.